When loading the list of linked models fails partway (for example, no document is open, a link's sheets can't be read, or serialization throws), the handler for the load-linked-models event never reports that it has finished. Whatever is waiting on it keeps polling Ready and never gets an answer, so the UI hangs instead of moving on. The handler should always signal completion once a run ends, whether it succeeded or not. Output should hold the serialized list only when the whole run succeeded. This should match how the other load handlers now behave.

Right now Execute in LoadLinkedModelsEventHandler does everything in a straight line. It reads app.ActiveUIDocument.Document and collects the RevitLinkInstance elements that have a loaded link document. It builds a LinkedModel for each one, with LoadViewSheets supplying the sheets. It prepends the "< Use My Model >" pseudo-link with ElementId "INTERNAL", serializes the list into Output, and only then sets Ready to true. An exception anywhere before that last line leaves Ready false. Likely throw points include a null ActiveUIDocument, ActiveProjectLocation, RevitHelpers.GetSelectableViewSheets, LoadViewSheets, and the deferred Select that only runs during JsonSerializer.Serialize. A caller polling Ready then waits forever. That is the hang.

I'll wrap the body in try and set Ready in a finally. That way Ready is set on every exit path, and the exception still propagates to Revit's external-event machinery as it does today. The alternative is catch-and-swallow that writes some error JSON into Output. That would invent a response format the client probably doesn't parse, so I'll avoid it. The sibling handlers are getting the same try/finally treatment, so this one should follow it for consistency. Ordering still matters. Output is assigned inside the try before the finally runs, so a poller that sees Ready after success still reads complete JSON. After a failure, Output is not written during that run. It may be empty, or it may still hold a previous run's value if the handler instance is reused. I should check how callers reset Output between runs and how they treat an empty one.

The remaining handlers in the project probably need the same change, and I should check that none is missed. A test should pin down two things. A run that throws leaves Ready true and Output not written by that run. A successful run leaves Ready true and Output holding the list with the INTERNAL entry first.